The tax model (054) code refers to identification-type and invoice-issuer-type values that our enums do not define, so it does not build against them. Those values should exist alongside the current ones, without disturbing the numbers already in use.

Today the identification-type enum ends with OTHER = 99. The invoice-issuer enum stops at LegalEntity, Person and CommunityOfGoods = 2. The 054 tax model names other members. For the ID types it uses IDType02, NONE and NIF_IVA. For issuers it uses NaturalPersonNIF, NIF, NIE, NIF_IVA, FISICA, Undefined and DefinedByCustomer. Those references fail to compile. I could rewrite the callers to use the nearest existing members, but their meanings are unclear to me, and forcing a mapping risks changing behaviour. Instead I'll append the names and keep every explicit value as it is. Anything stored or serialized by number then still reads the same.

The appended members take implicit values. On the ID enum they continue past 99, so they cannot clash with the numbered entries. On the issuer enum they continue from 2. NIF_IVA in both enums is fine because each enum is its own scope. Sibling enums, FiscalControlVersionID users and Resources need matching additions for 054 to compile. A test should pin the existing numeric values and check that the new names resolve.